Saving a product expense is not atomic. If a period or a line is refused part-way through an add or an update, the header and whatever was already written stay in the database. The user is left with a half-saved expense. Either the whole expense is saved or nothing is.

Right now the add path calls ValidIfExistExpenseByItemCode, then expense.Add(), then SetStatusDatabase. The update path does the same with expense.Update(). Neither call is wrapped in a transaction. Add and Update probably write the header first and then its periods and lines one by one. So a failure on a later period or line leaves the earlier rows committed. I'll wrap each Add/Update call in TransManager.GetTrans("default", true) inside a using block and call tran.Complete() only after the write returns. An exception then falls out of the using without completion, and the work should roll back. I'm assuming disposal without Complete rolls back; I still need to check that in TransManager. I'd also like to confirm that the true argument joins or opens an ambient transaction rather than forcing a separate one.

The validation stays outside the transaction because it is a read-only check that runs first. SetStatusDatabase stays after commit, so the status only changes once the data is durable. If Add or Update already manage their own transaction internally, they should nest cleanly, but that needs a look. A test should force a period or line to be refused during both add and update. It should then assert that no header, period or line row remains for an add, and that the pre-existing rows are unchanged for an update.